The Shtrih fiscal-register emulator service cannot take raw commands arriving from the host's COM port. The emulator should accept raw command bytes, process them, hand back pending unprocessed commands, and record receipt and acceptance. That lets the host-port emulation drive the device through the existing service.

The facade already wraps a deviceManager for the regular service calls, and FRServiceImpl delegates everything to it. The host-port emulation expects the service to act as a command processor and persister, so FRServiceImpl has to implement ICommandProcessor and ICommandPersister. Rather than reach into the device manager from the service class, I keep the pattern of forwarding to the facade. In the facade I wrap the raw bytes in a CommonMessage and call deviceManager's Process, FetchNotProcessed, Received and Accepted.

Replies go back as bytes: the message Code first, then Parameters. That conversion lives in one helper. deviceManager can be null when the facade isn't initialized. In that case Process and Fetch return null and Persist and Delete return false. A null message from the manager also maps to null. Tests should pin down the byte layout of the reply and the behaviour of all four calls before initialization.